In the repository that saves orders (EfAuftragRepository), the pattern variables for the timestamp of a deleted conversation history are named `bgz`. The abbreviation is unclear and does not match the property `VerlaufGeloeschtAm` it is bound from. The name should say what the value is, so readers of this save logic don't have to guess. Behaviour must stay exactly the same.

When an existing order is saved, the repository records the old `VerlaufGeloeschtAm` of the conversation, copies the order into the entity with `Uebernehmen`, and sets `verlaufJetztGeloescht` only if the order has no `Gespraechsverlauf` and carries a deletion timestamp that differs from the old one. Inside `Uebernehmen`, the same kind of timestamp is bound again and, when it differs from the stored value, passed to `g.VerlaufLoeschen`. In both places the bound value is called `bgz`. It is unclear what that abbreviation stands for, and it says nothing about the value being the deletion time of the history. I am renaming it to `geloeschtAm`, which mirrors the property name and reads naturally next to `VerlaufGeloeschtAm`.

This is a pure rename of two local pattern variables, each scoped to the enclosing block of a different method, so they cannot collide with each other or with the local `alterVerlauf`. The conditions stay the same: the null check on `Gespraechsverlauf`, the `is { }` match, and the inequality against the previous value. I am leaving the logic alone, including the rule that a deleted history stays deleted when an older version is saved. Other places in the project may use the same abbreviation and are probably worth a look. No new test is needed. The existing tests for history deletion and for saving an older version should keep passing unchanged.